The image effect that builds a blurred quarter-size copy of the frame and blends it back with vignetting names its two temporary render textures renderTexture and renderTexture2. Those names don't say which one holds the downsampled, blurred result that the final pass reads and which is only a scratch target for the two-pass blur. The code should read clearly, with names that say what each texture is for. Output, passes, sizes and release of the textures must stay exactly as they are.

Right now the method takes a quarter-size temporary in the source format and fills it from the source with pass 0. It then takes a second temporary of the same size and format. The blur runs into the second texture with pass 1 and back into the first with pass 2. The first texture is bound as "_downsampled" alongside "_vignetting" and "_blurPower", pass 3 composites into destTexture, and both temporaries are released. Because of the ping-pong, the first texture is the one that matters. It receives the downsample, holds the final blurred result and is what the shader samples. The second only carries the halfway step of the blur. The generic numbered names hide that.

I'll rename by role. The first becomes downsampled, which also matches the shader property it feeds. The second becomes scratchTexture, matching the existing comment that calls it the scratch target. The bloom effect is getting the same kind of cleanup, with halfTexture, quarterTexture, eighthTexture and halfScratch, so the effects stay consistent. I'm choosing a plain rename over restructuring the blur into a helper. Behaviour should not move, and a helper would be a separate decision.

Every use has to change together: the GetTemporary size and format arguments, filterMode, each Blit, SetTexture and both ReleaseTemporary calls. One missed reference would either fail to compile or point at the wrong texture. Since it's a pure rename, a test that renders a frame through the effect before and after should pin down identical output. It should also confirm that both temporaries are still released, so none leak each frame.